Three test classes (interaction, crafting, item) each carry their own private copy of the same helpers: one loads the world and stands the player at a position and yaw, and others look up scene objects by name. Keeping these copies in step is tedious and easy to get wrong. The tests should share one version of them instead.

Today InteractionTests, CraftingTests and ItemTests each declare a private Stand(position, yaw). It calls World.Load(GameScenes.World), moves GameManager.LocalPlayer to the given position, sets its rotation with Rotation.FromYaw, ticks the host once, and returns the host and the player. Each class also has its own name lookup. InteractionTests has Named, which returns the GameObject. The other two have Named<T>, which returns a component from the first object with that name found by GetAllObjects(true). The World helper class already owns Load, so it is the natural place for these. I'm moving them there as public static members and keeping both overloads, with Named<T> built on top of Named.

Each test file then removes its local copies and adds `using static Sandbox003.Tests.World;`, so the existing calls still compile with no changes at the call sites. Inside World, Stand calls Load directly. The behaviour stays the same, including First throwing when no object has the name. The existing tests are enough to confirm that nothing changed.